A boolean intersection of three or more targets gives the wrong shape. It should return only the region that every target shares. Today the extra targets seem to be merged together before the intersection, so space shared by only some of them stays in the result.

Right now the first target is passed as the left set and every other target as the right set, all in one CreateBooleanIntersection call. Rhino probably treats the right-hand set as one combined operand. Then A, B and C give A ∩ (B ∪ C) rather than A ∩ B ∩ C. With two targets the two readings agree, which is probably why this went unnoticed. Since I can't change how that call groups its sets, I fold instead. I start from the first brep and intersect the running result with one other target at a time. If a step returns null or nothing, I stop, and the existing empty-result check reports the failure. If a step returns several pieces, they go on together as the left set.

The same one-shot call sits in BooleanOp in another file, so that needs the same fold and comment fix. The test should use three offset boxes, at 0, 5 and 8, and expect exactly one resulting solid with X bounds of 8 and 10. The buggy code would probably start at 5.